The device connection base class cannot be built as a standalone library. It pulls in Windows Forms and the update, driver-manager and management namespaces of the phone manager application, and it does not fully implement the device connection interface. Callers have no way to ask whether a connect is running, and no event tells them when a connect task has finished. FinalConnection handlers also cannot see the target status as a typed value. I want the class to compile on its own against the interface and to expose these signals, so that it can be tested and driven from a small example program.

Today the file imports System.Windows.Forms and several ZALRELIN.Management.Update, Device.Updater and DriverManager namespaces. None of them belongs in a connection library. The interface also needs things the class does not provide: read and write transfer rates, a WaitReady overload that takes a window owner, and WaitReArrival. OnFinalConnection passes the raw userState object into DeviceConnectionEventArgs, so the argument does not carry a typed target status. Handlers such as the test's, which set e.Status from e.ToStatus, need that typed value. I'll cast userState to DeviceConnectionToStatus there. That is probably correct because the connect path is what supplies the state, but I still need to check every caller of OnFinalConnection.

I'll drop the application usings and add ZALRELIN.Device.Info. Nothing left should need the removed namespaces, and the build will confirm that. I'll implement the extra interface members explicitly, not as public members, so the class's own API does not grow. The base class does not measure transfer, so both rates return 0. The window-owner WaitReady simply forwards to the existing WaitReady and ignores wndOwner, which means it does not pump window messages while it waits. WaitReArrival forwards to WaitReady with WaitReadyState.Exists and ConnectionOptions.None. It ignores expectState and matchProc. That is a real narrowing: it waits for the device to exist rather than matching a particular node, and subclasses that need more should re-implement it.

For the missing signals I'll add a public IsConnecting that reports connectingTask != null. I'll also add a ConnectCompleted event of type SyncCompletedHandler and raise it from the same completion path that may set Status to Offline, after that status update. That way subscribers already see the final status when it fires. I'll copy the handler into a local before invoking it, so the null check and the call cannot race with an unsubscribe.

Tests should pin down several things. After a completed connect, IsConnecting is false. A second BeginConnect that joins the running one still yields a single completion. FinalConnection handlers receive the requested ToStatus. Connecting to Exists skips FinalConnection and leaves the status unchanged. A cancelled connect still raises the completion event. I also need to confirm that connectingTask is cleared before ConnectCompleted fires; otherwise a subscriber would still read IsConnecting as true.